The trace-file validation warns at the wrong time. It should warn when an application has a map file without a trace definition beside it, and pass once one is added. Today the condition is inverted, so the missing-trace case goes unreported.

The ValidateTraceFile rule fills Reason from Resources.MapNoTraceString when the check `hasMap & hasTrcdef` is true. That reads as "there is a map and there is a trace definition", which is exactly the valid case. The message text describes a map with no trace, so the condition is inverted. The correct test is `hasMap && !hasTrcdef`. I also switch from the non-short-circuit `&` to `&&` because both operands are plain bools and the logical form states the intent more clearly. Rewriting the whole branch isn't needed, because the message is already right. Only the condition is wrong.

In the existing validation-controller test, the application already has a map file among its variable descriptions. So I assert that a Ready-phase validation reports a Warning for ValidateTraceFile. Then I add a FileReference of type FileType.TraceDefinition to fileReferences.VariableDescriptions and assert that the rule reports OK. That covers both sides of the fixed condition.